In the offline game build, the lobby's Trade button (Button_Trade) opens no working trade window today, because the scene builder does nothing for the UI/Panel_Trade prefab. The window should work fully. Its four tabs should have their "new" markers. It should show the player's K coin count and a help panel. It should list the server's exchange offers, each with its result item, remaining time, two material slots with their counts, and a trade button. A confirmation popup should complete the exchange of K coins for the item. Players and tests both need this path to work end to end.

Right now ShopPrefab only handles "UI/PopupBlackMarket", which it passes to BlackMarketPrefab. Any other shop-related path falls through untouched. When the lobby asks for "UI/Panel_Trade", the object it gets has no UIPanel, no PopupTradeWindow, and no wiring on its children. So Button_Trade has nothing usable to open. The fix is to add a second branch in ShopPrefab for that path, plus a TradePrefab builder written in the same style as BlackMarketPrefab. That keeps every shop window in one place instead of adding a separate hook.

The builder needs the following pieces:
- It adds UIPanel and PopupTradeWindow to the root.
- For Tab_0 through Tab_3 it makes a button that calls OnClickTab. It adds a UIToggle to each into trade.tabs, and collects each tab's Icon_New, hidden, into tabNewIcons.
- It binds kCoinCount, helpKCoin and popupConfirm with Give, and starts helpKCoin off.
- The list lives in TradeScroll, which needs a UIScrollView. Its TradeList grid gets a TradeItemListController.
- The row template is a separate "TradeContent" prefab made through EngineHost.CreatePrefab. Its TradeContent component becomes the controller's Content. The arrays (materials*2, counts*2) need explicit Give calls before GiveAll fills the rest. The row's iconNew starts hidden, and its Button_Trade calls the row's Buy.
- The confirmation window gets resultItem, resultName, resultCount and the two-element material arrays. Button_Confirm goes to the window's ConfirmBuy, not the popup's own method, because the window holds the selected offer. Button_Cancel goes to confirm.Hide. The popup starts inactive, so it only appears when Buy calls for it.

Some cases need care. Offers with a single material still have two slots, so the unused slot is probably hidden by the game code, and that needs a look. When the player lacks enough K coins, Buy should show the "unable to buy" popup rather than the confirmation window. That means the confirm popup really must start inactive, or that check would be meaningless. Tab new markers also have to start hidden so they don't appear without a reason.

A test should open the lobby with a known number of K coins and click Button_Trade. It should then check:
- the window is active and kCoinCount shows the coins;
- the Work_NECK_Rare row shows a 40-KCOIN cost, coloured by whether the player can afford it;
- its trade button opens the confirmation with the localized item name;
- confirming closes the popup, takes the coins on the server, and puts the item into inventory;
- afterwards the count label and the row's colour refresh.

A second test with too few coins should see only the refusal popup, with the confirmation still closed.